The touch and drag input state in the gameSystem partial class is declared as arrays that are never allocated at declaration. Any code that indexes them before some separate setup has run hits a null reference. This covers the old move positions, double-touch tracking, drag-button bookkeeping and the key-dimension table. The fields should always be usable as soon as the object exists, so that input handling cannot crash depending on initialization order.

Right now fields such as old_mv_x, old_mv_y, old_mv_x2, old_mv_y2, double_touch_chk_time, double_touch_stat, the drag_btn_* arrays and check_key_dim_tbl are only declared, so they start out null. The drag-list advance method and the touch-tracking code index into them per drag or touch id. Those arrays are probably allocated somewhere else, maybe in an init path. If that path runs late or not at all, the first frame of input throws. I want each array to exist from construction, so I'm allocating them with field initializers. Most are sized 3, which I take to match the number of drag or touch slots. check_key_dim_tbl gets an outer array of 10 whose inner rows are still null, so whatever fills those rows still has to run.

Allocating at the declaration is simpler than adding null guards at every use, and it doesn't depend on a particular init order. I still need to look for any existing code that allocates these arrays itself. If some does, it should either be dropped or kept deliberately, because reallocating a volatile array could reset state another thread reads. I also need to confirm that every index used stays below 3. A test should create the object and run the drag and touch update before any explicit init, and pass without an exception.